The shared localization helper in ClassLibrary1 is being renamed to follow .NET naming conventions. The class becomes Rr, its translation methods become Xr, XrMacro, XrMacro2 and XrMsgBox, the form interface becomes Rr.IZenraraForm, and the About dialog class becomes Formclass_frmAbout. Several callers, including the spec search chart form, still use the old lower-case names, so they no longer build against the renamed library. Every caller needs to use the new names while keeping exactly the same behavior: the same translated captions, axis titles, tooltips, error messages and About dialog.

Today this form reaches the localization helper through lower-case members of ClassLibrary1. It calls rr.xr to translate chart titles, toolbar captions, plot-type labels and error-message prefixes. It calls rr.xrMacro to build the command message box text and the Y-axis label that includes a column's sLabel. It calls rr.LocalizeControls(this) during setup. It also creates ClassLibrary1.formclass_frmAbout when the About tool is clicked. The library now exposes these as Rr, Xr, XrMacro, LocalizeControls and Formclass_frmAbout. Related forms already show the same move: interface rr.ZenraraForm becomes Rr.IZenraraForm, and rr.xrMsgBox and rr.xrMacro2 become Rr.XrMsgBox and Rr.XrMacro2. So the cause is purely the library's public surface changing case, and this file must follow or it will not compile.

I am doing a straight rename at each call site. The other option is to keep lower-case wrapper aliases in ClassLibrary1 so old callers keep working. That would defeat the point of the rename and leave two spellings around. The forms already being updated elsewhere are also switching call sites directly, so I'm staying consistent with them. I'm keeping the argument lists untouched: the GEStr lookups, sCmd, gpColumnNames[col].sLabel and the MsgBoxStyle.SystemModal flag all stay as they are, so the text shown does not change.

The call sites in this file are these:
- the command message box near the top;
- the three PrepareChart calls for PicturePlot_2, PicturePlot_3 and PicturePlot_4, which share one translated axis string;
- the LocalizeControls call in the load path;
- SetToolCaption;
- the Chart2 Y-axis text;
- the About dialog creation;
- the three branches of the plot-type caption method (Scatter, Scree and the default);
- RptError and PrtError.

In SetToolCaption, only the caption line changes. The Tag is still split on '_' from the untranslated caption, so tool lookups by tag behave as before. In the About branch, TopMost handling stays the same: TopMost is set to false before ShowDialog and restored from SpecMDIFormTopmost afterwards.

One edge case is case-only renames. C# is case sensitive, so any caller I miss fails to build, which is actually helpful. Anything that reaches these members by reflection or by string name would not fail at build time, though, and probably needs a look across the project. A local `using` alias or static import that spelled rr would also need updating. In this file every reference is fully qualified as ClassLibrary1.rr, so a search for that prefix should find every site here.

Beyond this file, every other consumer of ClassLibrary1 has to switch as well. That includes the Bayes forms' tooltips, captions and LocalizeControls calls, and the spec search form's interface declaration and XrMacro2/XrMsgBox calls. The unqualified pd references in that other form are moving to Pd too, except the pd.ApplyAnalysisProperties call, which still uses pd. I'll grep the whole solution for "rr." and "formclass_" so I don't leave a straggler behind. Whatever the library renamed its Pd member to also needs confirming there.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test or quick manual check should confirm a few behaviors are unchanged:
- Loading this form still localizes its controls.
- The three chart axis titles match the translated string.
- Toolbar captions are translated while their tags keep the raw prefix.
- Switching Scatter, Scree and the default plot type yields the three translated labels.
- The About dialog still opens modally over the form and TopMost is restored afterwards.